In the delivery-type handling of the order form, the code that reads the cached express-company and delivery-staff lists from the combo boxes' Tag properties is cluttered. A list is created only to be thrown away on the next line, and spacing and parentheses are inconsistent. Please tidy these spots so they read cleanly and consistently. Behaviour must stay exactly the same: the same null and empty checks, the same messages, and the same staff lookup.

Right now, when the user switches between express delivery and staff delivery, the handler declares lstExpress or lstStaff as a new List and then overwrites it right away with the result of `as` on cboBoxDeliveryType1.Tag or cboBoxDeliveryType2.Tag. The first allocation is dead. It also misleads a reader into thinking the variable can never be null, yet the very next check tests for null or Count == 0. In the delivery-man branch, dataStaff is assigned with `as` wrapped in redundant parentheses and with odd spacing around the equals sign. None of this changes what the code does, but it makes these branches harder to scan and invites someone to drop the null check.

I'll collapse each declaration into a single initialisation from the `as` cast. I'll also normalise the dataStaff line. I'm keeping `as` rather than switching to a direct cast, because a Tag that is missing or of the wrong type has to keep producing null. Those cases then fall into the existing "信息为空" message box instead of throwing. I'm also leaving the null/empty checks, the visibility toggles and the Any lookup on delivery_man untouched. Nothing else needs changing. There is no new behaviour to test, so a check would only confirm three things: a null Tag still shows the empty-list message, an empty list does the same, and a populated staff list still copies the name and phone for a matching id.